The master data has no notion of what the in-app store sells, so the game cannot list store products or turn a store product ID back into the item the player bought. Shipped master data should carry the store's items, with each one's store product ID and price. Starting afresh from master data with no such items should leave the store with nothing to sell.

Today `LoadResources` clears each table to a default: null for the data tables, 0 for the timeout. `LoadTables` then fills each table through `Read` from its JSON key, such as "maintenance", "feature_switches" and "http_timeout_secs". Nothing covers market items. The store code, the purchase reply handling in `MarketService`, and the tests all need a list of `MarketItemLargeData` from master data.

I will add the list as another table under the key "market_items", in the same way as the others, so it loads like the rest. Unlike the other tables, I will reset it to an empty list and not to null. That lets lookups and `Find` calls run without null checks. It also means `LoadResources("{}")` leaves the store with no product IDs, which the test expects to surface as a store error. I still need to check whether `Read` keeps the old value or sets null when the key is missing or null.

For lookup by store product, a plain `Find` on `productIdentifier` is enough, because the list is small. It returns null when nothing matches, so there is no need to keep a separate dictionary in sync. Tests should pin down three things: items load from master data, an unknown product gives null, and reloading from empty JSON clears the list.